When I click the Send CC button and then edit the text box before the caption has finished going out, the caption that gets sent is a mix of old and new text. It can also fail outright when the box gets shorter than the text that was being sent. The text sent should be exactly what was in the box at the moment I clicked, no matter what I type afterwards. A later click should start sending whatever is in the box at that time. This matters because people edit the next caption while the current one is still being sent.

Today ButtonSendCC_Click records only TextLength from TextBoxCC.Text.Length, resets TextPos to 0 and sets m_b608Transmit. After that, MP_Render_OnFrameSafe reads TextBoxCC.Text.Substring(TextPos, 1 or 2) on each frame to build the 16-bit packet. So the length comes from the click, but the characters come from whatever the box holds at each frame. If the user types "H" over "Hello!" mid-send, the renderer still expects six characters but reads from a one-character string. Substring then goes past the end and throws, or mixes text from the two versions. Reading the control's Text from the frame callback is also questionable, since that callback probably runs on a different thread than the UI.

My fix is to take a copy of the text into a field, TextCC, at click time. I will derive TextLength from that copy and have the renderer read only the copy. I prefer this to disabling the text box while sending, because the user can keep editing, and the renderer no longer touches the control. The click handler sets TextCC, TextPos and TextLength, and the frame callback reads them and advances TextPos, so I will mark both methods [MethodImpl(MethodImplOptions.Synchronized)]. That way a click cannot reset the position or swap the text while a frame is halfway through building a packet. The odd-length path, which pads with "\0", and the ">=" end test stay as they are and now act on the copy.

The test should set the box to "Hello!", click Send, and at once change the box to "H". From the first 0x2614 on, the output should be 0x2614 and 0x2D14, then the pairs 0x6548, 0x6C6C, 0x216F, and then the 0x8080 idle value. That shows that all six clicked characters were sent and the edit had no effect.